The payroll advance-entry form still points at the shared settings and error handler through the old project-specific path, Dravevo.Payroll.SystemClass. The shared SystemClass helpers (General and GlobalError) are being consolidated into one common namespace used across all projects. Once that happens, this form's long-qualified references no longer resolve and the payroll project stops building. The form must keep working exactly as it does today: same date format on the grid, same user ID stamped on saved rows, same error reporting. It just needs to reach those helpers at their new common location.

Today the form reaches every shared helper through the fully qualified path Dravevo.Payroll.SystemClass. The FileName field is initialised from General.gblstrFormatFileAdd. The grid's DATE_MODIFIED and AdvDt columns take their NumberFormat from General.gblstrDateFormat. The save path writes General.gblstrUserID into row["FKUserID"]. Every catch block (read, save, employee-combo value change, delete, validation, CallNewAccount) calls GlobalError.ErrorHandling with its own code and tag string. All of these depend on SystemClass living under Dravevo.Payroll.

The shared code is moving to a single top-level SystemClass namespace. Elsewhere, a using of RetailGraph.SystemClass becomes a plain using SystemClass, an alias General = Dravevo.SystemClass.General becomes General = SystemClass.General, and a new PrintReports helper is declared directly in namespace SystemClass. SwilConvert is also moving out of SystemClass into GeneralClass in other files. After the move, Dravevo.Payroll.SystemClass no longer exists, so every long reference here breaks the build. The cause is purely naming; no logic is wrong.

I could add a using directive or an alias at the top of the file and strip the prefixes that way. But this file already writes Dravevo.Payroll.SystemClass.General and Dravevo.Payroll.SystemClass.GlobalError inline as qualified names. Shortening the prefix to SystemClass keeps that style and stays the smallest edit. Because the form sits inside namespace Dravevo.Payroll, an unqualified SystemClass resolves by searching Dravevo.Payroll, then Dravevo, then the global namespace. It lands on the global one only if no SystemClass namespace or type is left under Dravevo or Dravevo.Payroll. I still need to confirm that no leftover Dravevo.SystemClass survives in any referenced assembly. If one does, it would silently shadow the new namespace, and I would fall back to global::SystemClass. SwilConvert.ToDateTime in the save path is already called unqualified, probably through a using of GeneralClass; that usage and its using directives deserve a look, but SwilConvert is not prefixed with SystemClass here, so this file has nothing to change for it.

Behaviour has to stay identical. The error codes passed to ErrorHandling (100L in some handlers, 0x65L in others) and the tag strings stay untouched, including the oddly named "frmBankMaster_ReadData" in the read handler. I am not renaming anything in this pass. The delete handler still sets flag to false after reporting, and the validation handler still returns false. The FKEmpAttnID of 0 and the raw text assignment of AdvAmount stay as they are. The FormID-from-Tag comment describes existing behaviour I am not touching.

Other forms in the payroll project probably use the same Dravevo.Payroll.SystemClass prefix and need the same treatment. The reports and VAT forms are being adjusted alongside this one. The SystemClass source files themselves must declare the new namespace, and any designer files referencing the old path need checking too.

The main test is that the payroll project builds against the relocated helpers. Beyond that, opening the advance-entry screen should show the Advance Date and Date Modified columns in the configured date format. Saving an entry should still record the logged-in user ID in FKUserID. Forcing a failure, for example a non-numeric amount on save, should still route through GlobalError with the same code and tag as before.